The interop assembly exposes the path-mapping COM objects only as their `...Class` implementations and `IFPC...` interfaces. Callers cannot use the usual interop naming, where `new FPCPathMapping()` and `new FPCPathMappings()` create the coclass. Add those coclass-style interface names, matching the rest of the library.

Right now this file defines the `FPCPathMappingClass` wrapper, which has extern `Refresh` and `Save` members. It probably defines `FPCPathMappingsClass` as well. There is no interface named plainly `FPCPathMapping` or `FPCPathMappings`. The other wrappers across the library are getting the same treatment, e.g. `FPCServer`, `FPCArray` and `FPCBackupRoute`. The pattern is an empty interface marked `ComImport` and `CoClass(typeof(...Class))` that inherits the `IFPC...` interface. With that in place, C# lets callers write `new FPCPathMapping()`, and the compiler turns it into creation of the coclass.

Each new interface needs the same GUID as the interface it inherits. I am using A427A436-… for `IFPCPathMapping` and F7ABF58C-… for `IFPCPathMappings`. I still need to check those values against the existing interface declarations.

Some other wrappers also inherit `IFPCPersistSink_Event` and gain a `Progress` event. The path-mapping classes here do not appear to source persist-sink events, so I'm keeping these to the single base interface.

A test should construct both types with `new` and cast the result to the `...Class` type. It should also check that the GUID attributes match.